The editor's interactive behaviour has almost no automated coverage. Typing, Enter, Tab, Backspace, Delete, Insert-overwrite, Home/End/PgUp/Ctrl+Home/Ctrl+End, Shift-selection and Esc can all regress without anything noticing. The same goes for mouse placement, drag selection, double-click word selection, resizing a picture by its handle or through Format > Picture, copy and paste (both the program's own object format and plain text from other programs), and zoom, draft view and the status bar. I want end-to-end tests that drive the real main window and pin these behaviours down, so later refactoring of the editing core can be done with confidence.

The test class already opens a real main window through the Abi helper, reaches its DokÜmbris, and drives it with Abi.Kirjuta, Abi.Klahv, Abi.Menüü and Abi.Dialoogis. It then checks paragraph state such as the PARLÕIK indents. So the harness can already type, press keys, click menu items and answer modal dialogs. The gap is coverage: editing keys, mouse handling, picture resizing, the clipboard and zoom have no assertions against them. Rather than unit-testing internal methods, I want each scenario to go through the same entry points the user hits, because that is where regressions show up.

Two small additions to the helper make this practical. Dialog tests need to find any control by name, not only radio buttons, so they can set a text box or press OK; a generic lookup through Controls.Find with recursion covers that. Mouse tests need a point on a given element. DokÜmbris keeps m_arrEPOSITSIOON with each element's m_rElementKogu rectangle, so the centre of that rectangle is a stable target that does not hard-code pixel positions or fonts.

For keys I build the text "abc", Enter, "de", Tab and compare against Abi.Tekst, which renders paragraphs with a trailing newline. Then Backspace removes the tab, and Ctrl+Home followed by Delete removes the first character. Insert toggles overwrite, so "X" replaces a character rather than inserting one. Shift+Home then typing must replace the selection. Esc must drop a selection, which I can observe through OnKopeeri returning false. PgUp and Ctrl+End should land at the very start and the very end. Each step's expected string follows directly from the previous one, so a failure points at one key.

For the mouse, a single click on element 2 should make it the selected element with nothing to copy. A drag from element 2 to element 4 over "tere maailm" should copy "re". The selection covers the element under the pointer at press but not the one at release, which is an edge worth fixing in a test. A double-click inside "maailm" should select the word. I trim the clipboard text because a trailing space may or may not belong to the word. Clipboard access needs an STA thread, which the existing harness probably already provides; I should check that.

For pictures, I insert a 100×50 bitmap and grab the south-east handle just outside the element rectangle, at right and bottom plus 4. I drag it 40 px right and expect the width to grow. Then Format > Picture with a width of 5 cm must give exactly TooPikselCM(5) and keep the aspect ratio to one decimal, since pixel rounding makes an exact ratio unrealistic. Zoom gets a similar tolerance: at 200% a character's width should be about double, within ±2 px. The status bar items at indexes 3 and 2 should read "200%" and "Column 4" after typing in draft view.

The clipboard test copies "a" plus a picture and requires the "PDFBUILDER" format to be present. Pasting at the end must duplicate both. Plain text with a tab and a newline from outside must come in as a tab and a new paragraph. Every test ends with raam.Dispose so windows do not leak between tests, as the existing test already does.